Several identifiers in the LEDEngine code are misspelled. In the text-area code a local reads "swichLine", and the main window's Load and FormClosing handlers read "WidnowsApplication". The misspellings make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In the block that adds a bmp text area, a local named swichLine holds the line-switch argument. It starts at 1 for a single-line area and becomes 0 when type is "multitext". That branch also turns "<br/>" and "</br>" into newlines. The value is then passed to LED_Yangbang.AddScreenProgramAreaBmpTextFile. The only problem is the spelling. I will rename it to switchLine at its declaration, at the reassignment in the multitext branch, and at the call site. The values and the order of arguments stay the same.

The same cleanup applies to the form. WidnowsApplication_Load and WidnowsApplication_FormClosing become WindowsApplication_*. The designer's event wiring has to change with them, or the build breaks. I should search the project for any other references to these names. No behavioural test applies here. A successful build, with the form still loading and closing normally, confirms the rename.